The agxCable C# wrappers for cable nodes (Node, BodyFixedNode, FreeNode) write their core types as `ixdedor.Serializable`, `ixdedor.Uuid`, `ixdedor.Vec3`, `ixdedor.RigidBody` and `ixdedor.AffineMatrix4x4`. Code that uses the binding works with those types from the `agx` namespace. Because of this mismatch, user code cannot pass its `agx` objects to node constructors or serialization and UUID methods, and cannot take back what those methods return, without awkward workarounds. The node wrappers should accept and return `agx` types so they interoperate with the rest of the binding.

Today `Node.fromSerializable`, `asSerializable`, `getUuid` and `setUuid` name their parameter and return types, and the `getCPtr` calls that marshal them, under the `ixdedor` namespace. The native P/Invoke entry points on `agxCableSWIGPINVOKE` take plain handles and pointers. So the only problem is which managed wrapper classes appear in the signatures. What the native layer does stays the same. Callers that hold `agx.Uuid` or `agx.Serializable` objects hit type errors, and values coming back from these methods are not `agx` types. The `ixdedor` prefix is unclear, and the fix is to qualify every one of these uses as `agx.*`.

I'm not adding adapters or overloads that convert between the two namespaces. Extra wrapper layers would double the API surface and confuse ownership. The generated wrappers already hand ownership flags straight through: `fromSerializable` and `asSerializable` wrap with `false`, and `getUuid` wraps with `true`. Swapping only the type names keeps those semantics exactly. The zero-pointer-to-null behaviour and the `SWIGPendingException` check after `setUuid` stay as they are.

The same rename has to go into BodyFixedNode, including its two constructors that take `RigidBody` with `Vec3` or `AffineMatrix4x4`, and into FreeNode. FreeNode hides the base members with `new`, so its signatures must match Node's exactly, or those members stop hiding correctly. The `agx` namespace needs real wrapper classes such as `Vec3` with `getCPtr`. That part probably still needs a look across the other referenced types. A test should build nodes from `agx` objects, round-trip a UUID through `setUuid`/`getUuid`, get null back from `fromSerializable` for a non-node object, and check that disposing an `asSerializable` view does not free the node.